The payment grid's DataBindingComplete handler explains the Mono RowsAdded workaround in a cramped trailing comment that is easy to misread. The explanation should be clear and read the same as in the invoice lines grid handler, with no change to what the handler does.

Right now dgvPago_DataBindingComplete calls dgvPago_RowsAdded(sender, Nothing) when dgvPago.RowCount > 0. It does this because Mono raises no RowsAdded for rows that come from binding. The reason sits as a trailing comment on the same line, and "bound rows" is vague. I am moving the comment onto its own line above the call and rewording it to match the sentence I am writing in the dgvLineas handler: Mono raises no RowsAdded for the rows a binding adds.

In dgvLineas I am also dropping the RowCount guard. I am keeping it here on purpose. dgvPago_RowsAdded receives Nothing for its event args and probably expects rows to exist, and changing when it runs is a separate decision from tidying a comment. So the behaviour must stay exactly the same. A binding with no rows should still skip the call. A binding with rows should call it once, before the existing SelectedRows.Count = 1 check on the first due date column.